The train movement code in TrainController uses vague local names: tempSpeed, rot and dir. dir is actually a position, not a direction. That makes the speed and movement logic harder to follow than it needs to be. Rename the locals so each one says what it holds, and tidy the rotation step. Behaviour must not change.

In the non-braking branch, the current code saves speed into tempSpeed before lerping toward maxSpeed * controls.vertical. If the new speed is lower, it subtracts the difference again, which doubles the drop when slowing. The name tempSpeed hides that it is the speed before the lerp, so I'm renaming it previousSpeed. Further down, rot is a temporary that is only assigned to transform.rotation, so I'll assign the Quaternion.Lerp result directly. dir is misleading: it is transform.position plus a forward step, i.e. the next position the rigidbody moves to. I'm calling it nextPosition, and its y is still clamped to fixedY before MovePosition.

This is purely a readability pass, and I'm keeping every expression and its order intact. The lerp factors, the doubled slowdown, the damper and angularSpeed assignments, and the fixed height all stay identical. Nothing outside the method refers to these locals, so there is nothing else to update. A test, if any, would only confirm that speed and the position passed to MovePosition match the old values for the same inputs.